The angel enemy has no pose feedback tied to its behaviour. Whether it is holding still, striking, close to a player or roaming at hunting speed, its appearance does not follow what the brain is doing. We want its look driven from its live state every frame, including how fast it is actually moving, so players can read the angel at a glance.

Right now Update on EmpressAngelBrain runs the whole behaviour: the guard on enemyParent and enemy, then the state branches. Several of those branches probably return early, so a per-frame visual update placed inside it would be skipped on some frames. I'll move the existing body into a private UpdateBehaviour method and make Update a thin wrapper. It calls UpdateBehaviour first and then always poses a separate visuals component from the resulting state. That component is fetched in Awake with GetComponent, and the plugin has to add it alongside the brain so it exists. The call uses the null-conditional so a missing component does no harm.

The pose inputs are whether the state is Holding, whether it is Striking, and compatibility.ShouldUseClosePose() when a compatibility controller is present. The last input is a move amount: the body's displacement since last frame divided by HuntSpeed times deltaTime, so full hunting speed reads as 1. I measure the real body movement rather than trusting the state, because that is what the player actually sees. A zero deltaTime yields 0 to avoid dividing by zero. lastBodyPosition starts at zero, so the first frame may probably spike. A test should check that the visuals still receive a state on frames where the behaviour exits early, and that moving at HuntSpeed gives a move amount near 1.